When the temperature-width gray adjustment is on and the cut ratios cover the whole span, gray_adjust_len is zero and the per-pixel normalization divides by zero. The image conversion should not crash in that case; the pixels should come out as full white.

In the ir_is_temp_width branch, each source gray value is rescaled as 255 times (ptsrc minus gray_adjust_min) divided by gray_adjust_len. The existing comment already admits gray_adjust_len becomes zero when the cut ratios cover the whole span, yet nothing guards against it. Assuming these are integers, which the int cast suggests, that division throws rather than producing infinity. I'll check gray_adjust_len for zero right before dividing and set ptsrc to 255 when it is zero. I'll keep the formula unchanged otherwise. I'll also update the comment so it describes the new behavior.

I could clamp gray_adjust_len to 1 where it is computed, but that would quietly change what every pixel maps to, and it sits outside this loop. Checking in place keeps the normal path identical. Forcing white is a chosen output for a degenerate range and is probably what the caller expects. A test should set cut ratios covering the full span and confirm the conversion doesn't throw and yields 255 everywhere. A second test should confirm a normal non-zero span gives the same values as before.